Several handlers and endpoints carry leftover noise: casts between ID types that are probably already the same, string round-trips to convert numbers, and temporary variables that only get returned. Clean these up so the code reads plainly and behaves exactly as before.

In CreateTransactionDefinitionQueryHandler, the entity's ElementCategoryID is set with an explicit (long) cast from the request value. The response is built into a local rs that is returned on the next line. The by-id handler is worse. It turns ElementCategoryID into a string and back with int.Parse, which costs a parse and would throw if the value ever went past int range. The ID types probably line up already, so I can assign directly and let the compiler check it. If the request property were nullable or wider, the build fails rather than failing quietly at run time, which is better than a cast hiding a mismatch.

The rest is the same kind of tidy-up. I drop the UserId local in the period handler, the data alias in GetBankAccountById, and the empty apiUrl prefix and pre-built list in GetStateListQueryHandler. Behaviour has to stay identical. The save is still awaited before the success message is built, so the comment there still holds. Existing tests should pass unchanged. A useful check is that the created TransID comes back as Data, and that ElementCategoryID round-trips through create and get-by-id.